The interop helpers in Module1 call native entry points with opaque short names such as alwt, alxb, alwz, alwy, yee, yef and alyh. Nobody reading a wrapper like ReleaseBuffer or DeleteMatrix can tell what it does without looking up each target. That makes review, debugging and further cleanup slow and error-prone. The calls should go to descriptively named native entry points instead, so every wrapper says what it does: release a shared array buffer, assign an error, destroy or assign a matrix, throw on an oversized vector, allocate a large block, or reset a UUID. Behaviour must not change.

This file's helpers are thin wrappers. ReleaseBuffer and the copy helper near the top hand an OdRefCounter pointer to alwt. AssignInvalidIndexError casts both arguments to OdError and calls alxb. DestroyMatrix and DeleteMatrix call alwz on an osg.Matrixd, and AssignMatrix calls alwy. The allocation-size helpers call yee when the element count is over the allowed limit and call yef when the byte count is 4096 or more. ResetItemId calls alyh on the item id cast to epr.UUID. The wrapper names are readable, but the callees are not, and that gap is the whole problem.

The fix is to point each call at a descriptive name: ReleaseSharedArrayBuffer, AssignError, DestroyMatrixdValue, AssignMatrixd, ThrowVectorTooLong, AllocateBigBlock and InitNilUuid. The same short names show up in other partial-class files of Module1. The Point3d, Int and Vector3d buffer releases use alwt, many vector allocators use yee and yef, and ReleaseVItemId uses alyh. So the renaming has to be consistent across every partial file, or the build breaks. The declarations of these native targets also have to carry the new names. I still need to check where they are declared and make sure that no call site is missed, including files I haven't opened yet.

I considered renaming only the wrappers, or adding comments at each call site. Neither fixes the root problem, because the native targets would stay unreadable wherever they are used. Adding aliases that forward to the old names would leave two names for one thing. A straight rename of the targets is cleaner.

Each name has to match what the call actually does, so the names aren't misleading. alwt always receives an OdRefCounter sitting 16 bytes before the array data or at the buffer header, which fits a shared array buffer release. alwz is followed in DeleteMatrix by delete(matrix, 128ul) when bit 0 of flags is set, so it destroys the value without freeing the storage, hence DestroyMatrixdValue. yee is reached only when the count is too large, so ThrowVectorTooLong fits. yef is used only for sizes of 4096 and up, so AllocateBigBlock fits. Nothing about arguments, casts, thresholds or control flow changes, and every line apart from the callee name stays the same.

Since behaviour is meant to be identical, the main check is that the project compiles and that no caller of the old identifiers is left. Existing tests that cover buffer release, matrix assignment and destruction, oversized vector allocation and item-id reset should pass unchanged. A useful test to pin this down is one that allocates past the 4096-byte threshold and requests an over-limit count. It should confirm the large-block path and the too-long error still behave as before.